The grid-drawing code and the helper that turns an appointment's start and end times into a rectangle use misleading local names. A value called "parent width" is really the width of one day column, and "parent height" is really the height of one hour, or of one minute in the rectangle helper. A variable called "height" there actually holds a duration in minutes. This makes the layout math hard to follow and easy to get wrong when the calendar is next changed. The names should say what each value measures, and the drawing and layout must stay exactly the same.

In the gridline branch of the render code, two locals are computed: `parentWidth` as `RenderSize.Width / DateRange.TotalDays` and `parentHeight` as `RenderSize.Height / TimeRange.TotalHours`. They are then used to place vertical lines between day columns, offset the column header text by 35, and place horizontal lines between hours. The branch without gridlines computes `parentWidth` as the full `RenderSize.Width` and reuses `parentHeight` as the per-hour height. `RectFromTime` repeats the pattern with `parentWidth` per day and `parentHeight` per minute, plus a `height` that is really `(endTime - startTime).TotalMinutes`. That value is flipped to positive when negative, then multiplied by the per-minute height.

The trouble is only in naming. The same word, "parent", means a per-column size in one place and a whole-panel size in another. "parentHeight" means per hour in the render code and per minute in `RectFromTime`. "height" holds minutes, not pixels. Someone who reads `parentHeight * height` can easily take it for pixels times pixels, or mix up the hour and minute units when editing the grid or the appointment layout. I am renaming to `columnWidth` for the per-day width, `hourHeight` for the per-hour height in both render branches, `minuteHeight` in `RectFromTime`, and `durationMinutes` for the time span. Once the units are in the names, the final `Rect` reads correctly: column times day index, minute height times minute offset, column width, and minute height times duration.

I am leaving `parentWidth` alone in the branch without gridlines. There it really is the whole render width, not a column width, and it is probably used for the right-edge line, so its name is not misleading the way the others were. Renaming it to `columnWidth` would actually be wrong. I also considered pulling the shared divisions into properties or a helper. That would change structure, not just names, and mixes render-time `RenderSize` with the `availableSize` passed to `RectFromTime`. Keeping it a pure rename keeps the risk near zero.

Nothing about behaviour should move. The comparisons stay the same: `i != 0` still skips the first line, and `durationMinutes < 0` still triggers the sign flip. The arithmetic and the header offsets stay the same. The renames are local to each method, so no callers or other files need to change. I only need to be careful that each use inside a method is renamed consistently, so no stale reference to an old name remains and no local shadows another.

A test should pin `RectFromTime` output for a few fixed inputs before and after the rename. It should cover a normal interval, an interval whose end is before its start, which must give the same positive height, and a start on a later day, which must give x equal to column width times the normalized day. A rendering snapshot of the grid with and without gridlines would confirm that the line positions are unchanged.